Two lookups in the handbook database layer can fail badly. When the currency rate query keeps failing, the last-rate-date lookup keeps retrying itself with no limit instead of giving up and returning today as its documentation promises. The nearest-code lookup can throw an index error when the previous neighbouring code is shorter than the entered code. Both should return sensible results.

CurrencyRateLastDate runs its query inside a try, and on any exception it sleeps 200 ms and calls itself again. Nothing stops that cycle. If the database stays unreachable, it recurses until the stack runs out, which is not catchable. Its summary says it returns today when all retries fail, so I want exactly one retry. I'll keep the public parameterless signature so callers don't change and move the body into a private overload that takes a flag saying whether this call is already the retry. On a failure while retried is true it returns DateTime.Today right away. A counter field would also work, but it would be shared state across threads, so passing the flag down is simpler.

In the neighbour comparison loop, i runs up to code.Length and indexes both nextCode and prevCode. The old comment assumed both neighbours are at least as long as the entered code. That holds for nextCode, because a shorter next code has a differing character before its end. A shorter prevCode can be a prefix of the entered code, and then it can reach this loop. Treating a position past prevCode's end as a mismatch gives the right ordering and avoids the exception, and the comment needs updating to match. Tests should cover a prevCode that is a strict prefix shorter than the entered code, and the rate lookup against a connection that always throws, which should now return today.